The red bullet's gravity arc misbehaves. It steps its time and position by the fixed timestep even though that branch probably runs every frame, so its speed depends on frame rate. Its nose pitch is computed from the z velocity alone and its yaw is never set. Bullets fired sideways or backwards point the wrong way, and at near-zero z speed the pitch breaks. The bullet should fly and face along its real trajectory in any direction.

In the gravity branch, redBulletAI adds Time.fixedDeltaTime to dTime, sets Gravity.y = g * dTime, and moves the transform by (firstSpeed + Gravity) * Time.fixedDeltaTime. This branch probably runs per frame, so I'll switch both uses to Time.deltaTime and get motion that is independent of frame rate. That assumption still needs checking against the enclosing method. The pitch is -Atan(vy / firstSpeed.z). This ignores x entirely, flips when z is negative, and divides by zero when z is 0.

I'll use Atan2 with the vertical speed against the horizontal magnitude of (firstSpeed.x, 0, firstSpeed.z). I prefer that to patching the division, because Atan2 stays defined at zero horizontal speed and keeps the sign correct. I'll also set currentAngle.y from Atan2(firstSpeed.x, firstSpeed.z) so the bullet yaws toward its travel direction. Gravity only touches y, so yaw stays constant for the whole flight, and I could compute it once. Setting it every tick is harmless, though.

A test should fire the bullet along pure x and along negative z. It should check that the forward vector follows the velocity, and that the position after a fixed span of time matches the ballistic formula no matter what the frame step is.